When a DataTable is exported, a table with no TableName goes into the export without a sheet or table name. The XML export also names its download after the DataSet's DataSetName. The export should always give a table a usable default name, and the XML file name should not depend on whatever name the caller's DataSet has.

Right now _DS wraps a DataTable in a new DataSet. It adds the table itself when the table has no DataSet, and otherwise adds a copy. Either way it keeps TableName as it is, and that can be empty. Later consumers, probably the XLSX sheet naming and the JSON table name, then get a blank name. I'll create the table or its copy first. If TableName is "", I'll set it to "Sheet1" before adding it. One edge case is that when the table has no DataSet, this renames the caller's own object. That is acceptable for a table that had no name. The XML sender currently uses DS.DataSetName when it isn't empty. That value is the default or whatever the caller set, so the file name is unpredictable. I'll hardcode "data.xml".

A test should check two things. An unnamed table exports under "Sheet1", and a named table keeps its name. The XML download should always be named data.xml.